The combination results (ResultatsCombinaisons and the per-screen ResultatsCombinaisonsEcran) live in the main application's namespace, and almost everything in them is internal. The project is moving its business classes into the separate KReaBusinessLibrary. Once moved, code in other assemblies, such as the GUI and the printing layer, needs to read the results for each screen: the ELS and ELU lists, their envelopes, and whether any results exist. At present it cannot reach any of them. Please move these classes into the business library's results namespace and make that data readable from outside, without breaking existing internal callers.

Today `ResultatsCombinaisons` sits in `KRea.MainLibrary.Classes.Resultats`. It holds two `ResultatsCombinaisonsEcran` instances, one per screen, through internal auto-properties `resultatEcran1` and `resultatEcran2`. The constructor creates both, and `HasResults(ELU)` asks the first screen. `ResultatsCombinaisonsEcran` is itself an internal class. Its `HasResults` and its four lists are internal too: `ResultatsELS`, `ResultatsELU`, `ResultatsEnveloppesELS` and `ResultatsEnveloppesELU`. Other files are moving into `KReaBusinessLibrary` namespaces, for example the envelope class into `KReaBusinessLibrary.Resultats` and `Tools` into `KReaBusinessLibrary`. UI and printing code then lives in another assembly, and "internal" shuts it out of all of this.

I'll change the namespace to `KReaBusinessLibrary.Resultats`. I'll make `ResultatsCombinaisonsEcran` public, along with its `HasResults` and the four lists. For the screen properties I add public, PascalCase `ResultatEcran1` and `ResultatEcran2` as the real storage. I keep the old lower-case internal names as pass-throughs, so the many internal callers probably still compile untouched. The constructor and `ResultatsCombinaisons.HasResults` move to the new names. Simply making the lower-case properties public is the other option, but it would leak odd naming into the public surface. Renaming every call site in the same step widens the move for no gain.

The pass-throughs share the same backing value, so setting either name is visible through the other. That needs to stay true. If the class is ever XML-serialized, only the public pair would be written. That is probably fine, but it still needs a look against saved project files. `CalculeEnveloppe` stays internal. Files that use these types need their `using` lines updated, as the neighbouring files already do. A test should check that after construction both screens are non-null through both names. It should check that assigning `resultatEcran1` changes `ResultatEcran1`. It should also check that `HasResults` follows the first screen's lists, for both ELS and ELU.